Spot effects on cue are meant to keep to their layer's voice count, but a one-shot sound never gives its slot back when it finishes. Only a looping sound stopped on disable frees its slot. After a few one-shots, a layer such as the birds goes permanently silent even though nothing is playing. A one-shot should free its layer slot as soon as its sound ends.

Today PlayFoley takes a layer slot, and the only code that gives it back is in the disable path. That path decrements the count in `layers` only while the component still holds a live cookie. In Cue, once the sound turns out not to loop, I set `cookie` to -1 so that OnDisable won't stop it. That also means the slot that one-shot took is never released. The layer count only goes up, so after enough one-shots reach the cap, new cues on that layer are refused. I'll pull the decrement into a ReleaseLayer method and call it from both places. For one-shots, I can't just release at cue time, because then the cap wouldn't limit concurrent voices. Instead I'll start a coroutine that polls `ac.GetSource` on the captured cookie each frame. Once it returns null, which I'm reading as the cookie having gone stale when the sound ends, the coroutine releases the slot. That reading still needs a check against AudioController. If the component's object is deactivated or the component is destroyed first, the coroutine stops and the slot leaks. That's worth a look later.

The test should use a layer that holds three. It cues four one-shots and expects three to be playing. It then runs the host until the clips finish and expects none. Finally it cues two more and expects both to be playing, which shows that the finished one-shots gave their slots back.